When a BITS job errors or finishes transferring but no matching DownloadManager job exists, the handler logs the problem and cancels the BITS job, yet processing carries on as if a match existed. It should stop after cancelling, so nothing further runs against a job that isn't there.

In both the error and transferred branches of the BITS job handling, I check for a matching DownloadManager job. When there is none, I set doJobComplete to false, log an error or warning with the job id, remote and local paths, and call job.Cancel(). But execution then falls through. In the error path it reaches the code that maps a description containing "404" to FileNotFound, and in the transferred path it reaches the "Save we're now downloaded" step. Both of these probably touch the missing download record, which risks a null dereference or bogus state on a job I've just cancelled.

The fix is to break out immediately after Cancel in each branch. Since the handler already uses break as its exit point here (presumably inside a switch on job state), that fits better than nesting the rest in an else. A test should feed an errored job and a transferred job, each without a matching download, and check that the job is cancelled, the message is logged, and no FileNotFound mapping or save is attempted.